The control-to-entity binding code is hard to read and misleading. Ordinary local variables carry prefixes that suggest out parameters or return values, which clashes with how parameters are named in the same code and sends readers looking for semantics that are not there. There are also throwaway helper variables and a result flag that never changes. The binding code and the helper it calls should read clearly and consistently, with no change at all in how values move between controls and entity properties, including null handling and what each method returns.

Today ConnectControlToObject declares ret_Value, sets it to false, and returns it at the end without ever assigning it again. Its own comment admits the result carries no information. Inside the writing branch it creates out_Binder, calls GetValueFromControl into out_Value, then goes through a long chain of type checks. Each check converts out_Value with the matching Convert call and hands the result to EntityProperty.SetValue. The reverse method reads the property into out_Object, creates another out_Binder, and calls SetValueToControl. In the binder helper, the dictionary and lookup branches parse into out_DictionaryId and out_Int, and the TextEdit/MemoEdit branch stores the trimmed text in ret_String only to return it on the next line.

The problem is naming, not behaviour. An "out_" prefix on a plain local reads like an out parameter, and "ret_" reads like a value that matters to the caller. Parameters here already use a vrp prefix (vrpEntity, vrpControl, vrpValue), so I'll give locals the matching vrl prefix and fold away variables that exist only to be used once. The binder instance is never reused, so a new Cl_BindHelper() can be called in place. ret_String can go because the trimmed text can be returned directly. For int.TryParse the target must still be a declared variable, so there I only rename: vrlDictionaryId and vrlId.

I could instead make ConnectControlToObject return something meaningful, or change it to void. Both change the public virtual signature or its contract, and callers and any overrides may depend on it. That is outside a readability pass. So I keep the bool return, return false as a literal, and move the "always returns false" comment next to that return so the quirk stays documented where it happens. Before removing ret_Value, I need to check that the early exit for a null Control or null entity doesn't still refer to it. If it does, it should return false as well.

Behaviour must stay identical, and the conversions are where a slip would be easy. Every branch has to keep its exact Convert call and property type. The nullable branches must still test the value against null before converting, so a null control value leaves a bool?, int? and so on as null. The non-nullable bool and string branches must still pass null straight to Convert, which gives false and an empty string. The final else must still hand over the raw value. In the helper, the lookup branch still treats a parsed 0 as no selection, the dictionary branch still clears on unparsable text, and text still loses only its trailing spaces.

These names are private to the methods, so no callers need touching. The rename in the helper file belongs in the same pass so both files follow one convention. I'll also look for other out_/ret_ locals elsewhere in this namespace, which should probably be handled the same way rather than left mixed.

Tests should pin the current behaviour so the cleanup is provably neutral. For each property type, a control value should round-trip through ConnectControlToObject into the property. A null control value should land as null in every nullable property, as false in a bool, and as an empty string in a string. ConnectControlToObject should return false both when it writes and when Control or the entity is null. Going the other way, a null property value should clear the control. A lookup given 0 should show empty, a dictionary edit given "abc" or null should end up null while "7" selects 7, and a TextEdit holding "  a  " should yield "  a".